When an operation against a connected device fails partway, mlaunch leaves resources open. A failing device action leaves the device session open. A failed upload leaves the file service connection open. Reading the installed-app list never closes its stream. Each of these should be released whether the work succeeds or throws, so that failures do not leave the device in a stuck state.

Today ExecuteWithSessionAsync starts a session, awaits the action, and only then calls StopSession inside a try/catch that swallows errors. If the action throws, StopSession never runs. UploadApplication has the same problem: if UploadDirectory throws, service.Close is skipped. The app-list path builds a StreamReader over the stream from AppListService.GetApplicationList and never disposes it. The fix is to wrap each piece of work in try/finally, or in a using block for the reader. The existing swallow-on-StopSession stays inside the finally, so a cleanup failure cannot mask the action's own exception.

Moving Close into a finally means Close may now run after a failed or half-finished upload. Close in the AFC connection class returns early when conn is IntPtr.Zero, but it never resets conn after closing. A second call would therefore pass a stale handle to AFCConnectionClose. I'll set conn to IntPtr.Zero right after that native call, before the error check, so repeated closes become no-ops. A test should check that a throwing action still ends the session, and that calling Close twice does not call the native close a second time.